Two schema problems show up when tables live in a non-default schema. Column discovery asks only by table name, so two tables with the same name in different schemas get their columns mixed together. Separately, when the delimiters are configured as something other than square brackets, the qualified table name still gets "].[" between schema and table, which produces an invalid identifier. Column metadata and generated names should respect both the schema and the configured delimiters.

When loading column metadata, the code calls cnn.GetSchema("Columns", …) with restrictions { null, null, tp }. Catalog and schema are left open, so every table named tp in any schema comes back. Tables such as sales.Orders and dbo.Orders then both contribute rows. The item being processed already carries item.Value.schema, so I can pass it as the schema restriction. When it is null or empty I keep passing null. An empty string would probably be taken as a literal filter and match nothing, while null leaves the restriction open as before. Tables with no known schema therefore behave exactly as they do now.

In the command text, the qualified name is built by replacing each "schema." in tmptbl with a hard-coded "].[". Only the outer characters come from delimiterLeft and delimiterRight, so a double-quote setup yields "dbo].[Orders". I'll build the inner separator from the configured delimiters instead: delimiterRight, then ".", then delimiterLeft. The bracket case is unchanged. I'm keeping the existing Replace approach, but it replaces every occurrence of "schema.", not only the first as the comment claims. A name such as dbo.dbo.x could still misbehave.

Tests should cover quote delimiters, bracket output, same-named tables across schemas, and the empty-schema path.